The host application cannot run the licensing and SaaS features yet. Their services, the machine fingerprint component, and the request validators are never registered, so anything that depends on them fails to resolve. These pieces need to be registered at startup so licensing and tenant operations work.

Startup already registers identity handling, the first-tenant initializer, logging, culture handling and the codelist service in the container. There is no registration for license handling, the SaaS service, machine fingerprinting, or FluentValidation validators. Controllers or services that take these dependencies would throw at resolution time. The implementations for the license handler and the SaaS service probably live in the Bridatec.Stubs namespace, and the fingerprint generator lives in Bridatec.Common.Fingerprint, so both namespaces have to be imported.

For lifetimes, I make the fingerprint generator a singleton, because the machine identity does not change while the process runs. The license handler and the SaaS service are scoped, matching IdentityHandler, because they probably depend on the scoped data context. I scan validators from the assembly that holds MapperProfile, which is where the request models probably sit, and register them as transient. Scanning means new validators are picked up without editing startup each time. A test should build the service provider and resolve each new interface, plus a sample validator, without exceptions.